Several view models (the feature preview list, the diagnostic runner, and the form, issue and process display settings) cannot be resolved from the Autofac container. Their delegate interfaces have no registered implementation, so opening these screens fails at resolution time. The container should be able to supply those delegates so the screens construct and work normally.

LoadResolvedTypes registers the concrete view models the container resolves, such as CompanyUrlViewModel, ProjectViewModel and ProjectSynchronizationViewModel, but nothing maps the delegate interfaces. These are IFeaturePreviewListViewModelDelegate, IDiagnosticRunnerViewModelDelegate, and the IForm-, IIssue- and IProcessDisplaySettingsViewModelDelegate interfaces under ViewModel.Settings.DisplaySettings. Implementations exist in the Implementation.Presentation namespace. The view models probably take these delegates as constructor dependencies, so Autofac cannot resolve them and throws when the screens are built.

I'll register each implementation with RegisterType<...>().As<interface>() at the top of LoadResolvedTypes, next to the view models that need them. That follows the style already used in this method. Autofac builds these registrations lazily, so their position in the method doesn't matter. I'm keeping the default instance-per-dependency lifetime, which matches the view model registrations. I should still check whether any delegate holds state that ought to be shared. A test should build the container and resolve each of the five interfaces and the view models that depend on them, and confirm that none of them throws a missing-registration error.